The chakra aura on Naruto can't be turned off briefly. Other effects, probably a skill with its own flame visuals, need to hide it for a short, timed window without disguising or killing the character. The aura should stay hidden for that window and then come back on its own. Other code also needs to reach the aura's flame material so it can reuse it.

Right now Update hides the aura in only a few cases: when the disguise component reports Disguised, when the model's invisibilityCount is above zero, or when the health component is missing or not alive. Flare already uses the timed pattern of storing Time.time plus a duration and comparing against it. There is nothing like that for hiding, and the flame material is private while GlowMaterial has a public getter. I want a Suppress(seconds) method that sets a suppressUntil timestamp, and I fold Time.time < suppressUntil into the hidden condition. I'm not bumping invisibilityCount, because that would affect the whole model and needs a paired decrement. The timestamp clears itself when it runs out.

A second call overwrites the earlier window instead of extending it. Longest-wins would need a Max; I'm fine with last-call-wins, as Flare does. The default of 0 means no suppression at startup. I also expose FlameMaterial the same way GlowMaterial is exposed. A test should check that the aura is hidden during the window and returns afterward. It should also check what happens when Flare and Suppress overlap: hidden is computed before charging and flare are considered, so whether hidden wins depends on the rest of Update, and that needs a look.